The main form's code, along with a few helpers it calls, is full of casts and qualifiers that say nothing new. Examples are the (JToken) wrappers on every JObject.Add, the (Stream) and (object) casts, the explicit generic arguments, the static Enumerable.Take/ToArray calls, frmMain.Language and Obmevio.Xna.getaccount written out in full, and an unused using. All this noise makes the RPC, file-packing and settings logic hard to read and review. I want the code cleaned up so it reads like ordinary modern C#, with no change at all in what it does.

Right now frmMain builds each RPC request by adding values to a JObject, and every value carries a (JToken) cast. Newtonsoft already converts string, int and bool to JToken implicitly, so those casts change nothing. The stream code does the same kind of thing. It casts FileStream to Stream before handing it to BinaryWriter, BinaryReader, the AesCrypter methods and CopyTo, and every one of those already takes a Stream. The LINQ code is written as static calls, for example Enumerable.ToArray<byte>(Enumerable.Take<byte>((IEnumerable<byte>) ...)), where extension-method syntax and type inference give the same overloads.

Most of the rest follows the same pattern. The Invoke calls wrap the Action in (Delegate) and the argument in (object). The numeric casts such as (double) on a float being added to a double only spell out widening conversions the compiler does anyway. Inside frmMain, the nested enum can be written as Language, and the getaccount type can be reached through the existing using Obmevio.Xna. After the OfType call becomes an extension call, nothing names the non-generic IEnumerable, so System.Collections is no longer needed.

I'm doing this as a pure simplification rather than restructuring anything, so behavior stays identical and the change is easy to review. A few spots need care because removing a cast could change which overload the compiler picks. The first is Trace.WriteLine(request.reqparams). JObject has no implicit conversion to string, so the call should still bind to the object overload, as it does now with the explicit cast. The string concatenation with rootobject.id behaves the same way. The second is new TimeAuthenticator(null, null, 30, 2). Once the casts to IUsedCodesManager and Func<DateTime> are gone, a bare null could become ambiguous if another constructor also takes four arguments with reference types in the first two positions. I need to check the constructor set before I trust that line.

The third is the balance division. The (double) is only redundant if the compiler would produce a double result anyway. Since the divisor 1E+08 is a double literal, any integral or floating-point balance type is promoted first, so the result doesn't change, but I'll confirm the field's type. AddSeconds needs the same check on result.time: it must be a numeric type with an implicit conversion to double. The OpenFileDialog.ShowDialog call resolves to the inherited CommonDialog method without the cast. Also, ListBox.ObjectCollection.Add and Remove take object, so passing strings directly works.

The same cleanup is worth applying to the helpers this form calls, so the style stays consistent. That means AesCrypter's Encrypt/Decrypt return casts, the (Array) and (Stream) casts in the hashing and byte-copy helpers, (object) in XnaBalance.Connect, and the (long) and (object) casts in BinaryFileHelper. In BinaryFileHelper, Seek takes a long, so an int offset widens implicitly. In StructureToPtr, the generic value boxes to object the same way it does now.

For verification, the key point is that nothing observable should move. The project has to build with no new warnings or ambiguity errors. Packing a file and then unpacking it should give byte-identical output compared with the code before the cleanup, which pins down the struct writes, the Take(16) and Take(32) key derivation, and the AES stream handling. The serialized JSON for requests such as gettxout and verifymessage should match exactly, including numeric versus boolean parameter types. Saving and deleting a model should still write the same Models array to the ini file.